The logger classes in BattleLogic guard every write with hand-written Monitor.Enter/try/finally/Monitor.Exit blocks. This is verbose and repeated in each log method. We want the locking written the idiomatic C# way across all the loggers. Behaviour must not change.

Right now LogDebug, LogWarning and LogError in this logger each call Monitor.Enter(this), then do the guarded work inside a try: check enable && !shutdown, write, flush sw and fs. A finally calls Monitor.Exit(this). The sibling loggers use the same pattern, one of them with a CheckLogCondition gate in front. The C# lock statement expands to this same acquire/release pattern. The compiler's form also records whether the lock was actually taken before releasing it. So I can switch to lock (this) and get equivalent mutual exclusion with less noise and no chance of an unbalanced Exit.

I keep locking on this and don't bring in a private lock object. The shutdown path probably takes the same monitor, as the comment about pairing with Shutdown suggests. Changing the lock target in only some places would break that pairing, and this file doesn't show it. I still need to confirm Shutdown uses the same object. The body stays as it is, including the enable check that guards the null writer. I'll make the same edit in each logger file. For tests, I want to pin down that concurrent logging calls racing Shutdown never write to a closed writer. A disabled logger should still do nothing.